BeforeAfterBetween and ScientificNotation each carry their own near-identical copy of the code that saves and loads the General properties and each exercise's value set, reads the options, updates the answer bank after an exercise is edited, and gives a clone its own list of value sets. The copies can drift apart, and a fix in one is easy to miss in the other. I want that behaviour in one shared place. Each type should keep only what truly differs, which is how one saved value set is turned back into an object. Saved files must keep loading exactly as before.

BeforeAfterBetween inherits GeneralOperations and overrides WriteElement, WriteOptions, ReadElement, ReadOptions, EditItem and Clone. It also owns a private _valueSets field behind a read-only ValueSets property. WriteElement opens the element under the zallalor namespace, writes the General properties and the base content, and then writes an Exercises element in which each exercise writes itself. ReadElement finds that Exercises element, steps through each exercise child, takes its first child element as the valueSet, reads it into a new BeforeAfterBetweenValueSet, and adds it to ValueSets. EditItem re-edits an exercise and pushes its formatted solution into AnswerBank at its ExerciseIndex. Clone does a MemberwiseClone and then replaces the value-set collection with a clone of it. ScientificNotation repeats all of this almost word for word. The one real difference is that its ReadElement calls CalculateSolution on each value set after reading it.

The copies exist only because the element type of ValueSets differs between the two types. So I will put this behaviour into a generic base that inherits GeneralOperations and is parameterised on the value-set type. Both classes will inherit that base instead. ValueSets and the cloning of it will live in the base. That lets me drop the field, the property and all six overrides from BeforeAfterBetween.

The one part the base cannot do alone is turn a valueSet element into an object. I considered giving TValueSet a New constraint and having the base create and read the object itself. Two things argue against that. ScientificNotation has to call CalculateSolution after reading, which a shared reader would either skip or force onto every type. There is also no common ReadXml contract I can rely on across value-set types without checking further. A MustOverride ReadValueSet that takes the iterator standing on the valueSet element and returns the value set keeps each type's quirk in that type. For BeforeAfterBetween the override just creates the value set, calls ReadXml and returns it.

To stay generic, the base has to treat items as GeneralExercise. It loops over Items as GeneralExercise in WriteElement and uses TryCast to GeneralExercise in EditItem. That only keeps behaviour the same if BeforeAfterBetweenExercise derives from GeneralExercise and if WriteXml, Edit, ExerciseIndex and AcquireFormattedSolution are reachable through that type. I still need to confirm this. The loop also fails at run time on any item that is not a GeneralExercise, just as the typed loop did before, so nothing changes there as long as Items only ever holds exercises. Once the private _valueSets field is gone, anything else in BeforeAfterBetween that touched it, such as the exercise-building code above, has to go through ValueSets. That still needs a look. Other types with the same pattern could move onto the base later, but only these two are in scope.

The XML layout must not change. That means the same element names, the same namespace, the same order, and the same rule of reading only the first child element of each exercise as its valueSet. Files saved before this change then load unchanged. An exercise element with no child element should still be skipped rather than adding an empty value set.

Tests should save a BeforeAfterBetween set and load it back, checking that the number and order of value sets match and that the options round-trip. For ScientificNotation, the test should also check that solutions are recalculated on load. Cloning must give a ValueSets collection that is independent of the original's. Editing an exercise must still update the answer bank at that exercise's index and return True, and passing Nothing or a non-exercise item must return False.